The test comments open with tags like "J1:" or "J5:". These codes mean nothing to anyone reading the test files, so they are noise in front of otherwise useful descriptions. Every test comment should simply describe the scenario, with no such prefix.

In this file, each test's leading comment starts with "J1:". One is on the scenario where pending requests in two groups are approved and denied. The other is on GuardarSinCambiosNoEnviaNada, which checks that Guardar with nothing changed sends nothing to the Transaction handler. The same kind of prefix appears across the other test classes: J2 in PerfilesTests, J3 in the options tests, J4 and J6 in the flow tests, J5 in MatrizTests, J7 in BaseDatosTests and J8 in InicioTests. The codes group tests by some outside numbering that the code never refers to, so they don't help a reader.

I'm removing the prefix and capitalising the first word of the remaining sentence so it still reads as a sentence. The rest of each comment stays as it is. I'm not turning the codes into a Trait or a category, because nothing uses that grouping. Because only comments change, test names, [Fact] attributes and behaviour stay the same, so the existing test run already covers this. To check the cleanup is complete, I'll search for any "J" followed by a digit and a colon left in comments under Tests.